The combo-box actions in DictController, for warehouses, C-pack places, bins and places of discharge, still ask for generic "Dict_" data functions. The business-layer methods that return those lists belong to particular pages, and they are being renamed to match the page-prefixed style that SendSplr_GetAll already uses. The controller names its functions as plain strings, so the compiler cannot catch a mismatch. Any action left on an old name would break at runtime. Every combo box on the send-plan, transport, C-pack and stock-move pages must keep returning the same items after the rename.

Each combo action in this partial DictController goes through one private helper. The helper builds a ComboboxResult and adds a blank first item titled EmptyItemTitle. It then fills the rest from a data function named by a string, with id and text column names, and returns the result as content. The actions pass "Dict_GetWarehouses", "Dict_GetCpackPlaces", "Dict_GetBinsByCorp" and "Dict_GetReqPlaces". Those methods sit in page-specific classes under the Bus and Print namespaces, not in a shared dictionary class. So the Dict_ prefix points at the wrong owner.

I am renaming the four business methods: the warehouses one becomes SendPlan_GetWarehouses, C-pack places becomes PrintCpackMat_GetPlaces, bins becomes StockMove_GetBins, and places of discharge becomes TransportForm_GetPlaces. Their bodies and SQL stay the same. Because the helper looks functions up by string, the compiler will not flag stale names, so I have to change every string here at the same time. The two SendSplr_GetAll calls already follow the convention and stay as they are. I am also renaming the helper from Combo to RequestCombo, to say that it issues a named data request. One alternative is to keep the old Dict_ methods as thin aliases that call the new ones. I'd rather not: that leaves two names for the same query and keeps the misleading one alive.

Parameters pass through unchanged. GetBinByCorpComboxSource still forwards corpId as the only extra argument, and StockMove_GetBins still turns a null corpId into an empty string. The id and text columns given to the helper do not change, so the client-side combos get the same shape as before. What needs checking is any other caller of the old Dict_ names, for example in views, scripts or other controllers. Any such caller probably uses the same string lookup and would fail silently at runtime.

A test should call each of the seven actions and confirm three things. The function name resolves without error, the first item has an empty ID with the EmptyItemTitle text, and the remaining items use the expected ID and text columns. For bins, the test should check both a real corpId and a null one.